The shared base class behind labels and other text components has an unreadable name, and a second alias name points at the same class. Code that works with labels, such as the format helpers, the HTML layout helper, the user-object painting and the label drawing, uses one name or the other with no clear reason. This makes the text layer hard to read and search. I want that base class to have one meaningful name, used everywhere, with no alias left. Nothing that users see should change: formatting, layout and painting must behave exactly as they do now.

Right now `LabelComponent` derives from `zTmZ`. Inside it, `X8bbq` casts `this` to `zSlZ` before calling `OZFormat.getFormatText_Label`. `getTxtComps_Caption` does the same cast when it calls `LabelDraw.getTotalHeight` for vertical alignments 0, 2 and 3. `zSlZ` is only a global using alias for `zTmZ`, declared at the top of the base class's file. So one class has two names, and neither says what it is. That base class holds the text properties in `xmKbQ` and the cached layout lines in `x2RbQ`, and it implements `ILabel`. In practice it is the text component base, and its name should say so.

I'll rename the class to `TextComponent`, including its three constructors, and delete the `global using zSlZ = zTmZ` line. I could instead add one more alias with a readable name and leave everything else alone. That would make three names for the same type and keep the confusion I'm trying to remove. Keeping `zSlZ` as an alias of the new name has the same problem. Deleting the alias is the useful part: after that, any reference I miss fails to compile instead of quietly using an old name.

That forces a sweep through the dependents. In `OZFormat`, `getFormatText_Label` and `getDatePattern` take the base type as a parameter. The user-object wrapper has `paint`, `getAutosize`, `splitBind` and `checkUserVectorImage`. The HTML helper has `ParseData`, `GenerateFlowDocument`, `GenerateFixedDocument`, `SplitHTML`, `MakeHTML`, `GetFixedPage`, `OnCalculateAutoSize` and `OnPaint`. Static calls go through the class name too: `LabelDefaults.XILq` calls `changeEffectToString`, and the property converter calls `SetStretch_old`. Other subclasses and `LabelDraw` itself probably refer to the type as well, and the compiler will point them out. In `LabelComponent`, the base class and every cast change to the new name.

The casts are upcasts to the class `LabelComponent` already derives from. Renaming them leaves overload choice and runtime behaviour as they are. The `getType()==59` early return, the `CrossTabLabel` check in the error path, and the vertical-align arithmetic all stay unchanged. One risk is anything that uses the type name as a string, such as reflection or a serialized type identifier. The compiler won't catch that, so it still needs a look. A partial class or extension elsewhere that still names `zTmZ` would break the build, which is the result I want.

For testing, the first check is a clean build with no remaining uses of either old name. After that, the output should match what it was before. Formatting a label with a pattern should return the same text and the same `isError` result. Vertical alignments 0, 2 and 3 should place text at the same heights for single-line and multi-line captions. That includes case 3 with more than one line, where the step falls back to `wrapSpace+yH`. HTML autosize and painting for a label should give the same sizes.